The interop helpers that copy sensor, recipe and address data between native memory and the managed classes are hard to read and review. Two of the opaque native types, one for the recipe vector and one for the server callback handle, have short names that say nothing about what they are. Unsigned fields such as the sensor id, the recipe tag and packed addresses are read and written through signed pointers and then cast back. I want clear type names and direct unsigned access, so the marshalling code can be checked against the native layout easily. Behaviour must not change.

Today the marshalling code in Module1 reaches into native structs with fixed byte offsets. Where a field is unsigned on the managed side, it reads through a signed pointer and casts afterwards. AddressToUInt reads an int and casts it to uint. The sensor conversion reads sensor_ the same way. The recipe conversion reads tag_ at byte 56 as a long and casts it to ulong. The ToNative direction mirrors this: it casts the unsigned value to a signed one before storing. The recipe vector helpers take a `std.dk*`, and the server handle helpers take an `es*`. Neither name tells a reader that one is a vector of 72-byte recipe elements and the other is a slot holding a GCHandle value.

Nothing here is a runtime bug. A signed read followed by an unsigned cast keeps the same bit pattern in C#, and the opposite direction on store does too, because these casts are unchecked by default. The cost is readability. A reviewer has to stop at each double cast and convince themselves it is a pure reinterpretation. The opaque names force a look at every call site to learn what the pointer means. So I want to read and write through `uint*` and `ulong*` directly. I also want to rename the two structs to RecipeVector and ServerHandle. Those names match how the code already describes them: RecipeCount's comment about begin and end offsets, and the comment saying the Server handle sits at byte 4.

One alternative is to keep the signed pointers and add comments explaining the casts. But the direct unsigned pointer says the same thing with less text, and it matches the managed field types. Another alternative is to declare real layouts for these structs instead of offset arithmetic. That is a much larger change and would risk the byte offsets the rest of the file depends on, so I keep the offsets exactly as they are. The other reads and writes in these routines stay unchanged. That covers the byte fields at 4, 5, 8 and 9, the ushort id at 64, and the mode and timeout bytes at 66 and 67.

The rename touches every signature that takes these pointers. That means ToManagedRecipeList, RecipeCount, RecipeAt, AllocServerHandle, FreeServerHandle, SetServerHandleTarget and GetServerHandleTarget. It also reaches the casts inside the recipe-state and log-message forwarders. Outside this file, the struct declarations themselves need the new names. The Server code that allocates and frees the handle at callback_manager_ + 4 needs its casts updated too. While I'm in that file, there are small cleanups worth making. The comparison's `(int)` casts on id_, mode_ and timeout_ are redundant, since ushort and byte already promote to int. The Address builder and the lookup that returns address_ can also lose their temporaries.

The edge cases all sit at the sign boundary. These are a sensor value or packed address with the top bit set, such as an address whose high octet is 128 or more, and a tag whose bit 63 is set. Old and new code must produce identical bits for these. If my reasoning about unchecked reinterpretation holds, they do, but these values are where a mistake would show. I also need to confirm that no caller relied on the old type names through some other path before renaming. A project-wide search should settle that.

Tests should pin the boundary values. Round-trip sensor_ set to 0xFFFFFFFF and tag_ with the high bit set through ToNative and back, and check both the managed values and the raw native bytes. Check AddressToUInt on an address with a high first octet. Check that RecipeCount over a 144-byte span still returns 2. Run a handle lifecycle of alloc, set target, get target and free, and confirm that the slot reads zero afterwards.